The game-over screen script is hard to read because of cryptic names. The audio component field is called `AB`, the state field `BS`, a caught exception `red`, the screenshot helper's camera array `camera` (singular, though it is an array), and its render texture `rt`. The comments in the capture routine repeat those short names. I want these renamed to descriptive names, with the comments updated to match, so the sharing and screenshot code is easier to follow and maintain. Behaviour must stay exactly the same: audio on game over, share setup and screenshot capture.

The `GameOver` MonoBehaviour holds two private fields, `AB` (an `AudioBase`) and `BS` (a `BaseState`). In start-up it looks up the object tagged "audio", stores its `AudioBase` in `AB`, and calls `PlayOverAudios(BaseState.V_F)`. The ShareSDK platform setup is wrapped in a try/catch whose exception variable is named `red`. `CaptureCamera(Camera[] camera, Rect rect)` creates a `RenderTexture rt`. It sets it as `targetTexture` on `camera[0]` only, since the loop bound is `i < 1`, and renders. It makes `rt` active, reads the pixels into `screenShot`, then clears `targetTexture` on every camera, resets `RenderTexture.active`, destroys `rt` and encodes the PNG. None of this is broken. The names simply do not say what they hold, and `camera` as a parameter name is misleading for an array. It probably also shadows a member inherited from the Unity component base class, which makes the method harder to read.

I will do a straight rename. `AB` becomes `audioBase`, `BS` becomes `baseState`, `red` becomes `exception`, `camera` becomes `cameras`, and `rt` becomes `renderTexture`. The comments inside `CaptureCamera` that mention `camera[0]` and `rt` must be reworded to use the new names, or they will point at identifiers that no longer exist. I am deliberately not touching the logic while I do this. The `i < 1` render loop, the placeholder `Debug.Log` strings and the fixed output filename all stay as they are. Mixing behaviour changes into a rename would make the result harder to review.

Both fields are private, so no other file can reference them. The parameter and locals are scoped to their method. That is why the change stays inside this one file. I still need to search the rest of the class for every use of `AB` and `BS`, including any in methods outside the parts I am editing. Any remaining reference would fail to compile. `AB` is probably used by other audio calls in the class, and each of those must switch to `audioBase` too. The new field name `baseState` only differs in case from the type `BaseState`. C# handles that without trouble, and static references such as `BaseState.V_F` still resolve to the type.

Since this is a pure rename, the main check is that the project compiles with no leftover references. After that, a quick manual pass should confirm that the game-over sound still plays, the platforms are still set up at start-up, and the capture still produces a PNG of the first camera's view.